The settings view model has dozens of property setters that save printer, scale and service-password options to the shop's parameter store. Each setter first creates a blank settings record and then throws it away at once for the one read from the store. The blank record is never used. It makes readers think the record can never be null, which hides the null check that matters. One region label is also cluttered. I want these setters tidied so each reads only what it does. Saving must behave exactly as before, including when a shop has no row for a key.

Every setter in this view model follows the same steps. It creates a SysParms business object, creates a new PosClient.Common.DB.Model.SysParms, and then replaces that instance with the result of bll.GetModel(StaticVariables.seller_id, key), where key is something like "PrintName_Label", "ServicePwd" or "PrintOEMBottom_NEW". It then branches on model != null. The first instance is never read or written. It costs an allocation each time the setter runs, but the real problem is that it misleads. Someone skimming the code sees a non-null object on one line and may treat the later null check as redundant, when in fact it is the only protection against a shop with no row for that key.

The fix is to declare the local and give it the GetModel result in one statement, keeping the 更新追加对象 comment where it is. Nothing after that changes. The null branch and whatever the setter writes stay as they are. This includes the setter whose comment explains that a null model means the shop has no row for the key yet. The only thing I want to confirm is that SysParms's parameterless constructor has no side effects. It is probably a plain data model, but if it registered or logged anything, dropping the call would change behaviour, so I'll check it before editing all thirty-odd sites.

The repetition itself suggests a bigger refactor: one private helper that takes a key and a value and does the lookup, null check and update. I'm not doing that here. The setters do not all act the same way inside the null branch. Some have extra blank lines or different follow-up logic, and folding them together would turn a mechanical cleanup into a behavioural review of every setting. Keeping each setter's shape means the edit can be checked site by site at a glance.

While I'm in the file, I'll shorten the region label "--------------------------------------------- (0.0) 字段属性预留 - main func" to just "字段属性预留". A region name has no effect on compilation. The dashes and the "(0.0) … main func" suffix only add noise in the editor's outline.

The sibling partial classes in the same namespace have the same dead allocation in their SaveFirstSetting, SaveSecondSetting and related methods, and I'll make the same change there. Those methods also compare with (object)parms != null, and they carry NoInlining attributes whose only purpose was to keep separate call frames. I'll switch to a plain != null. That is equivalent only if SysParms does not overload ==, and I need to check that before relying on it. Other leftovers can go at the same time: the unused `length` and printHight1/printHight2 locals in the receipt printing, the NoInlining attributes on the image PrintPage handlers and the LPT/USB receipt methods, and the using directives they no longer need. None of these changes alters what gets saved or printed.

Tests should pin down the two paths for a representative sample of keys. First, when the store has a row for the seller and key, setting the property updates that row exactly as before. Second, when no row exists, the setter finishes without throwing, and neither the setting nor anything else for that seller is written. It is worth covering one setter with extra logic in its null branch, such as the PrintName_Label one, and one StringTable-keyed save in the sibling partial.